In the scan-check logic of DSATray, the local that decides when the next update notification may appear is named as if it held an interval. In fact it holds an absolute point in time in ticks. The existing comment has to warn readers with "despite its name", which shows the name misleads. Please give the variable a name that says what it holds, and trim the comment to match. The goal is that anyone reading or changing the notification-frequency timing understands it correctly. Behaviour must stay exactly the same.

In CheckForNewScan, minNotificationInterval starts as lastNotifiedTicks. The switch on NotificationFrequencyEnum then adds TimeSpan.TicksPerDay for Immediate and Daily, and 7 * TimeSpan.TicksPerDay for Weekly. Later the code notifies only when DateTime.UtcNow.Ticks is strictly greater than that value. So the variable is a timestamp: the earliest tick at which the next notification is allowed. It is not a span. The comment above it admits this with "Despite its name", a sign the name should change rather than be explained away.

I'll rename it to nextNotificationTicks. "Next" says it is a moment in time, and "Ticks" matches lastNotifiedTicks and the DateTime.UtcNow.Ticks it is compared with. Another option is to keep the variable as a true interval and add it to lastNotifiedTicks at the comparison. That would change the shape of the switch and the condition, which is more than a naming fix needs. The comment loses its "despite its name" caveat. I keep the note that with no earlier notification the value starts at DateTime.MinValue.Ticks (zero), so the first eligible scan notifies at once.

The variable is local to this method. The rename covers its declaration, the three switch cases that add to it, and the interval check. Nothing outside the method should refer to it. Behaviour doesn't change: the comparison stays strictly greater-than, and Immediate still adds a day while also setting isOnNewUpdates. A test here would fix the timing behaviour. No notification should appear until strictly after lastNotifiedTicks plus the window for each frequency, and with zero last-notified ticks the first eligible scan should notify.